Validating a progressive purchase changes the item's stored price: MergeSimilar folds same-currency entries into the first one in place. When a check runs twice, or a check is followed by the purchase, the cost comes out inflated. Merging should leave the item's price as it was.

MergeSimilar walks the containers and, for the first entry of each currency, adds that same object to the merged list. Later entries of that currency are then summed into it. The doc comment already says the inputs are modified. So the BuyProgressiveComponent's own first Gold container takes on the merged total. With a chest priced at 50 and 30 gold, the first merge turns the stored 50 into 80. A second merge on those containers would probably total 110, so a repeated validation or the real buy fails or overcharges. The fix is to add a fresh CurrencyContainerProgressive to merged, copying currencyType, count and progressiveMultiplier. The summing logic stays untouched and only ever mutates the copies. I prefer this to having every caller clone its list first, because one spot covers every use. I also update the summary so it no longer promises in-place changes.

A test should build a two-container gold price on an 80-gold budget, validate twice, and check that both validations pass. It should then buy the chest and check that gold ends at 0 with one chest held. That shows the stored price is still 80 throughout.